When an already loaded AUTOSAR project file is read again from a new document, nothing checks that lists the new document no longer contains actually disappear. Annotations on data definition properties and mode request type maps in a data type mapping set are the clear cases. If stale entries survive a re-read, writing the file afterwards would bring back content the user removed, and the output would no longer match its source. I want coverage showing that after a re-read the file holds only what the new document contains, while lists that are still present keep round-tripping exactly.

An AutosarProjectFile can be read a second time through its Read method, which takes an XDocument and a boolean. The existing tests in this class mostly read a document once and compare Written output with the input. What I have not pinned down is what happens to collections from the first read when the second document lacks them. If a reader only assigns a list when it finds the matching element, the old list stays on the object. I need to check how the annotations under SW-DATA-DEF-PROPS-CONDITIONAL and the MODE-REQUEST-TYPE-MAPS under DATA-TYPE-MAPPING-SET are populated to see whether they are reset first. Whichever way that turns out, a test should hold the behaviour in place.

I will build the test around one model template with two slots: one for the content of the conditional properties and one for what follows the data type maps inside the mapping set. That lets the first and second documents differ only in the parts under test. The application primitive type with category VAL_BLK, mapped to the uint8 implementation type from ConstantGenerationTests.Uint8, is a small and valid home for both lists. I choose these two because they sit at different depths and in different element kinds, so one fix in one reader would not hide a gap in the other.

SW-VALUE-BLOCK-SIZE-MULTS, with two variation points, appears in both documents as a control. It shows that the re-read still carries lists that remain present and that clearing does not throw away too much. An important edge case is the difference between an empty list and an absent element. The expected output after the re-read leaves out the ANNOTATIONS and MODE-REQUEST-TYPE-MAPS elements entirely, so a writer that emits an empty wrapper for a cleared list would fail just as a stale list would. I pass false as the second argument to Read. I have not worked out exactly what that flag controls, so I am not relying on any particular meaning for it.

The test asserts twice. First it checks that the full model round-trips after the initial read, so a later failure cannot come from the first read. Then, after the second read, it checks that Written equals the reduced model exactly. If either list survives, this second check fails.